Looking up a connection method for a given component part and port number returns nothing, even when the catalogue clearly has a matching entry. For example, component part 2 with port 3 should give the connection method with code "LM". The lookups by component part need to match on the part's actual identifier.

In both lookups that filter on C005_ONDERDELEN.C005_ID, the value placed in the Where is componentPart.ToString(). The field is declared as FieldType.Int, but ToString() on a ComponentPart probably returns the default type name or some descriptive text rather than the numeric id. So the generated condition compares C005_ID against something that never matches, and the query comes back empty. The fix is to pass componentPart.Id.ToString() in both places, which gives the integer the Int field expects. I could override ToString() on ComponentPart to return the id instead, but other code probably depends on its current text. Using Id directly keeps the intent plain.

The second lookup, the one that sets Distinct to false, has the same mistake and needs the same correction. It is also worth checking whether the shared ConnectionMethodComponentQuery instance is reused and collects Wheres from earlier calls. A test should build a ComponentPart with Id 2, ask getConnectionMethod for port 3 against the test catalogue, and assert that the returned code is "LM".